The timeline collection service misbehaves in several ways. A second instance can crash on startup because of the shared named mutex. When startup decides to stop, it keeps initialising anyway. Shutdown can hang forever on worker threads that never started. Parallel downloads overwrite each other's file names. Channel IDs in recorder results are rewritten in the wrong places. Search date strings depend on the machine's regional settings. Parsing a response with no trailing line break goes wrong. I want startup, shutdown and data collection to work correctly whatever the locale and however many recorders are downloading at once.

At startup the service creates a named mutex with `initiallyOwned` set to true and always calls `ReleaseMutex`. If the mutex already exists, `ret` comes back false and this thread does not own it, so the release throws. I will release only when `ret` says we created and own it. In `procStart`, three paths call `Stop()` when the ASDB is not ready, when the timeline panel or local server is disabled, and when there is no recorder to collect. Each then falls through into the rest of the initialisation. A `return` after each `Stop()` ends the method there.

Those early returns affect shutdown. Probably the collect, delete and lifetime threads are never started on those paths, so they stay `Unstarted`. The wait loop in the stop routine has no sleep and no time-out. It ends only when each thread reports `Stopped` or `AbortRequested`, so an unstarted thread keeps it spinning forever. I will also accept `Unstarted` for each of the three threads and update the comment to match. I still need to check that all three thread objects exist on every early-return path. If one is null, reading its `ThreadState` would throw before the loop even helps.

`_saveFileName` and `_downloadFileName` are instance arrays. The download routine reallocates them for each call, and the comment says `recInfoGet` starts its own threads. Probably several downloads run at once and overwrite each other's arrays partway through. I could add a lock, but that would serialise downloads, and per-call locals would mean changing every method that reads them. Marking both fields `[ThreadStatic]` static gives each thread its own copy with no signature changes. The risk is that a reader on a different thread from the writer would now see null. I need to confirm that every use of these arrays stays on the same thread as the allocation.

In the two result-parsing blocks, the channel ID is substituted with `Replace(chstring, ChannelId)`. That replaces every occurrence of the allocation number in the line, including matches inside timestamps or other fields. The value appears to be the leading field before the first comma. I will rebuild the line as the new ID followed by everything from the first comma onward. That assumes every line has a comma. If one does not, `IndexOf` returns -1 and `Substring` throws, so I need to check how `chstring` is extracted to make sure that cannot happen.

The search strings come from `ToString(DATE_TIME_PARAM_FORMAT_EVAPI)`. In that call '/' and ':' are the current culture's separators, so on some locales the recorder receives dates it cannot parse. Passing `CultureInfo.InvariantCulture` to all four calls keeps the separators literal, and the comment will say so. When the CRLF splitting loop reaches the last line, `end` is -1, and `end + 2` sets `start2` to 1, which restarts the scan near the beginning. When `end` is negative I will set `start2` to the string length, so the next `IndexOf` returns -1 and the loop ends cleanly.

Tests should cover these cases. Startup should succeed when the mutex already exists. Stop should return when the worker threads were never started. Concurrent downloads should each keep their own file-name arrays. A result line whose allocation number also appears in later fields should change only its first field. Date strings should come out identical under a culture with different separators. Finally, a response without a trailing CRLF should yield each line exactly once.